"Clear progress" currently wipes only zone 0, level 0. Records for every other level survive, so cleared games still show saved robots and completed levels elsewhere. Clearing should erase every level's saved record in every zone, and the in-memory progress should reflect that straight away.

Right now OnClearProgress hardcodes zoneID and levelID to 0 and writes an empty string only to "LvlData_Z0L0". An empty string has length 0, so that one key reads as having no saved record on the next load. Every other LvlData key keeps its old data, which is why didSaveRobot(0, 1) still reports true after a clear. The in-memory list also goes stale, because nothing reloads it.

I'll use LevelDataManager's OnGetZoneCount and OnGetZoneLevelCount to loop over every zone and every level in it. Each key gets the same empty string the old code used, so load behavior stays consistent. I don't want to call PlayerPrefs.DeleteAll, because that would also wipe unrelated settings. After saving, I'll call OnResetProgress so the cached list is rebuilt from the now-empty records. The test expects a second reset not to double the list. It should also check that didSaveRobot(0, 1) is now false and that no exceptions are raised.